Loading a saved classifier reads the file with BinaryFormatter, which will build any type the file names. Loading should instead refuse a file that holds anything other than what a classifier saves, failing with a SerializationException. A failed save or load should also not leave the file open. The probabilistic Bayesian classifier has three more faults. Its class priors come only from the seed samples and ignore samples learnt later. Recognition adds up raw counts instead of posteriors. After loading, the class count is read from the first vector alone. Existing saved files should still load.

Right now each `Load` (on `KnnClassifier`, `ProbabilisticClassifier` and `KnnLooClassifier`) creates a bare `BinaryFormatter` and casts whatever `Deserialize` returns. Any object graph in the file gets built before that cast runs. If a file holds something else, the cast or the formatter throws, and `stream.Close()` never runs. The `Save` methods have the same close-after-call pattern. I'll wrap every stream in `using` so the handle is released on both paths.

To limit what a load can create, I'll give the formatter a `SerializationBinder`. Moving to another format would break every file people have already saved, and the binder keeps the format while checking each type name as it is resolved. `BindToType` resolves the name with `Type.GetType(..., true)`, so an unresolvable name fails at once. It then passes the type only if one of these holds: it is primitive; it is declared in this assembly; it is an array of an allowed element; or it is a `List<>`, `Dictionary<,>` or `KeyValuePair<,>` whose type arguments are all allowed. A serialized `Dictionary` also carries its comparer, so the generic definition behind `EqualityComparer<int>.Default` has to be on the list too. Otherwise every saved dictionary keyed by int would be rejected. `string` is not primitive, so a file holding a `List<string>` fails. A rejected type throws `SerializationException`. Whether classifier data ever holds strings or other framework types still needs a look at the fields of `TrainingSample`, `VectorProb` and the classifier classes. If any do, they belong on the list.

On the Bayesian side, `ProbabilisticBayesianClassifier.Seed` rebuilds `classCounts` from the seed data and recalculates posteriors. Later updates go through the base `Update`, probably adding to the vector counts, but they never touch `classCounts`. So the priors drift away from what was actually learnt. I'll override `Update`. The override calls the base, adds one to the sample's class in `classCounts`, and recalculates posteriors, so the priors cover the seed and every update. The comment in `Seed` should say so.

Recognition loops over the averaged vector pair's `counts` and sums them into `resultProbs`. That ignores the posteriors the class just computed, and raw counts can tie where the posteriors do not. Summing `avp.probs` gives the intended behaviour, and the comment there should say we sum posterior probabilities, not class frequencies. An empty averaged pair is still skipped by the existing `IsEmpty` check.

In `ProbabilisticClassifier.Load`, `classCount` is taken from `tData[0].counts.Count`. The first vector only has entries for the classes seen near it, so this can undercount. Summing counts across all of `tData` with `MachineLearningElements.SumCounts` and taking the key count covers every class. I should confirm that helper merges keys as I expect. The -1 for empty data stays.

Tests should pin down two things. First, after a good save and load round trip, overwriting the file with a serialized `List<string>` must make `Load` throw `SerializationException`. Second, a small one-dimensional case: class 0 at 0.4 and 0.8, class 1 at 1, trained with eps 0.5 and a fixed `Random`, so two of the three points arrive by update. At 0.8 the averaged counts tie but the posteriors should favour class 0, so `Recognize` must return 0. That only holds if both the update priors and the probability summing are fixed. The existing assertions, such as -1 for a point far from all training data, must keep passing.